The WASAPI output code is hard to follow because its names say the wrong thing. The flag that means "WASAPI output is running" is just called active. The flag that is true while a track plays under WASAPI is called paused. The routine that switches output devices is named as if it plays a file, and the toggle between WASAPI and default output looks like it restores a file. The menu click handler and the count-in release routine carry a bare "2" suffix. Please rename these so each name matches what the code does. Behaviour must stay exactly the same.

Today the WASAPI part of the form runs on a boolean `isActive`. It is set true only after `BASS_WASAPI_Start` succeeds in the init path and cleared in `StopPlayback` and on init failure. Nearly every playback routine branches on it: `CreateStreamFromFile` adds decode and float flags, `AddChannelToMixer` plugs into the mixer, `PlayChannel`, `StartPlayback`, `PausePlayback`, `IsPlaying` and `FillWasapiBuffer` all check it. Nothing in the name says it is about WASAPI. On a form that also tracks `isStarted` and other play state, `isActive` reads like "is something playing".

The worse one is `isPaused`. `StartPlayback` sets it true. `PausePlayback` and `ReleaseStream` set it false. `IsPlaying` returns it directly under WASAPI, and `PlayChannel` starts the mixer when it is false. So it means the reverse of its name. It works, but anyone reading `return this.isPaused` inside `IsPlaying` will think it is a bug. I want it to say `isWasapiPlaying`, and the active flag to say `isWasapiActive`.

The method names mislead the same way. `PlayFile(string wDeviceName)` takes a device name and switches WASAPI output. `RestoreLastFile` toggles between the default device and the stored one; it calls `PlayFile` with `CFG.WasAPIDeviceDefault` when active, otherwise with `currentFile`. `OnDeviceMenuItemClick2` is the device menu handler. I'll call these `SwitchWasapiDevice`, `ToggleWasapiDevice` and `OnWasapiDeviceMenuItemClick`. I don't want to restructure or merge any of them. A pure rename keeps the work easy to review and makes "no behaviour change" easy to check. Fixing the inverted meaning by flipping the flag's value would touch logic, and that is riskier.

`StopPlayback` calls `ReleaseStream2`, which lives in the count-in code. That code is being renamed alongside, with `ReleaseStream2` becoming `ReleaseCountIn`, `StopPlayback2` becoming `StartTrackAfterCountIn`, and the count-in stream and sync fields renamed too. So this call has to follow. `StartTrackAfterCountIn` also reads and writes the two WASAPI flags, so the renames must land in both places at once. The field declarations for `isActive` and `isPaused` sit with the form's other fields and must be renamed there too. Any other caller of `RestoreLastFile`, probably a hotkey or menu entry, still needs a look. The compiler will flag anything I miss, since every old name disappears. `currentFile` and `deviceName` are also used oddly here: `currentFile` holds a WASAPI setting, not a file. That deserves a separate look, but I'm keeping this pass to the names listed.

Edge cases are about not changing semantics by accident. Every true becomes true and every false stays false on the renamed flag. The `== true` / `== false` comparisons stay as they are. The `PlayChannel` check for the not-playing state must stay `== false`, and `IsPlaying` must still return the flag as is. The null check at the top of the device switch and the early returns in the toggle stay untouched.

For verification, there is probably no automated coverage of this form. So a check should pin down the behaviour: toggling WASAPI on and off from the menu and the toggle action updates the title suffix and the checked menu item as before. Play, pause and resume under WASAPI still report `IsPlaying` correctly. A count-in still starts the track at its offset and releases its stream. Stopping still resets the mixer and device id.